The import page for copying non-financial data between client companies is hard to read because of its variable names. The database helper field has a misspelled name. The locals that build the "start-end" year label have garbled spellings. In the import handler, the same present-year names hold the previous year, which misleads anyone reading it. Please give these variables clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: the label text, the stored procedures called, their parameters and the order of the two import calls.

The page keeps one clsDBOperation instance in a field named ClsOperatioo. Every stored-procedure call goes through it: spImportOneClientToAnother1415 in one branch and spSYImportNonFinancialData1415 in the other, each run once for the session year and once more for the previous year. The name is misspelled, and it reads like a class name, not an instance. That makes it easy to confuse with the clsDBOperation type itself.

The bigger problem is in the year handling. In the label code, presntyeear takes the first four characters of Session["FinYear"]. strPrenntyear then becomes "start-end", which covers both the "2016-2017" and "20162017" forms. Those names are garbled, but they do describe a present year. The import handler reuses the same two names for something else. There, presntyeear is the start year minus one and strPrenntyear is the "previous-previous" string that goes into hstParameters["CYear"] for the second call. A reader who trusts the name would think the second ExecuteNonQuery reruns the current year. That wrong reading is the real cost of the current names.

I'll rename the field to objDbOperation. In the label block, the locals become nPresentYear and sPresentYear. In the import handler, they become nPreviousYear and sPreviousYear. The n and s prefixes keep the numeric start year apart from the formatted string, which matters because both exist side by side in each block. I could have written one shared helper for the year arithmetic, and clsGenInfo.getPreviousYear already does that job in the other branch. But switching the first branch to it could change the string it produces for some inputs, so that counts as a behaviour change, not a rename. I'm keeping this work to naming only.

There are edge cases to keep in mind, but none of them should move. The label code still uses Substring, so a FinYear value that is too short still throws exactly as it does today. The import handler still uses Split('-') and Convert.ToInt16 and stores the result in an int. The hstParameters table is still mutated in place between the two calls, so the clients, report types, InsertBy and TableName carry over unchanged. Only CYear is overwritten, and the success alert still runs after both calls. Any of these may deserve its own look, but mixing such fixes into a rename would make both harder to review.

Each renamed local is scoped to its own block, so the present and previous names do not clash. The field is private to the page class by default, so all of its uses should be in this file. I still want to search the project and the page markup for any reference to ClsOperatioo before calling the rename complete. I need to update all four ExecuteNonQuery call sites, plus the label assignment that concatenates the year string.

A test should pin down unchanged behaviour. For a session FinYear of "2016-2017" and one of "20162017", the checkbox text should still read "Current Year(2016-2017) With Previous Year". For the client-to-client import with "2010-2011", the stored procedure should be called twice, with CYear "2010-2011" first and "2009-2010" second, and with the other parameters the same both times. The other branch should still call spSYImportNonFinancialData1415 first with the session year, then with whatever getPreviousYear returns.